PhenomTileSyncService keeps an ITaskWrap dependency that it stores in a field but never uses. That dead state makes the class look like it does task work it doesn't, and adds noise and warnings. The class should hold only the dependencies it actually uses.

Right now the constructor subscribes to TileLayerResized on layersManagerService and stores four collaborators: phenomEdsDataStorageService, taskWrap, directoryWrap and fileWrap. Only taskWrap looks unused in this class, so I am dropping the field and its assignment and leaving the other fields and the event subscription as they are. This is part of a wider cleanup: in the XPS manager I am also removing an unused private GetPosition helper and the Angle alias that only it needed.

I still need to decide about the constructor parameter. Removing it changes the signature, and every registration or direct construction would then need a look. Leaving it in keeps callers compiling but keeps a misleading dependency. Either way, nothing should change at runtime, since the class does not use the wrap. A test only needs to confirm that the service still builds, subscribes to the resize event and syncs tiles as before.